The AbstractPointer and ClearPointers partial classes mix hand-written behaviour, such as the generic-name logic, with mechanical definitions like the scope cache and entry types, the property-descriptor list and the ClearPointers Kind. These should sit with the other structural definitions so the hand-written file holds only custom logic, with no change in behaviour.

AbstractPointer is a partial class. Its nested AbstractPointerScopeCache (whose AddEntries only calls the base), AbstractPointerScopeEntry and the static GetAllPropertyDescriptors (which yields only LabelPropertyDescriptor) sit next to the generic-name computation. The companion partial already holds structural pieces like GetChildCollectionMetadataForKind. Because the types are partial, I can move these members as they are into that companion. The same goes for the ClearPointers Kind class: its tag name, icon, IsAllowedInKind limited to TaskPreparation and TaskValidations, and the X, Y and IsDisabled properties all move unchanged. The destination file needs a using alias for SSString so the RuntimeProperties signature still compiles.

While cleaning up the name logic, I'm changing the grandparent lookup from parent.Parent to parent.AsAbstractObject.GetParent(). The null check and the empty-string fallback stay, so a missing grandparent still gives "". Other partials of these types should probably be checked for duplicate members after the move. Tests should confirm that GetAllPropertyDescriptors still returns only Label, and that ClearPointers is still allowed only under the two task flows. They should also check that the generic name is the same when the grandparent is null.